In the GSTR-1 summary note categories, only Sales_Bill and Sales_Debit_Note count as additions. Every other voucher type is taken as a subtraction. A debit note of another voucher type, such as a sales-return debit note, lands on the wrong side and flips the note totals. Debit notes should be recognised by their menu name, consistent with how the rest of the GST/VAT reporting classifies them, so that their amounts add.

Right now, in the CrDrR and CrDrUnR zooms, the row aggregation adds an amount only when VType equals Sales_Bill or Sales_Debit_Note and subtracts it otherwise. The nil-rated and sibling branch mirrors this, subtracting for the same two types. Any other debit-note voucher falls into the else path with the wrong sign. FormDebitNoteSalesReturn is one example. The cause is the hard-coded equality against a single enum value. The data-access side already classifies notes by name, and its debit-note list is built from the menu names. The VAT return code is moving to DataAccess.NameHas and DataAccess.IsPurchaseSide for the same reason.

So I'll keep the Sales_Bill check and replace the Sales_Debit_Note equality with DataAccess.NameHas on the cast VType, looking for "debit", in both branches. This matches how DataAccess groups debit notes, so the summary and the underlying query should agree. An alternative is to list more enum values, but that would drift again whenever a new debit-note menu is added. I should probably confirm that no credit-type menu name also contains "debit" (e.g. "Credit/Debit"); such a name would now add instead of subtract. A test should create a debit-named sales-return note and assert it shows as a positive debit note in the GSTR-1 Cr/Dr summary, with a credit note staying negative.